The map editor's default terrain and blueprint tool selections point at a `None` value that the tool enums probably no longer offer, so the editor doesn't build. It should open with a real, usable terrain tool and blueprint tool already selected.

Right now `selectedTerrainTool` and `previousTerrainTool` start as `TerrainTool.None`, and `activeBPTool` starts as `BluePrintTools.None`. Other enums in the project are being changed in the same pass: some `None` members are renamed or replaced, and others become the name for a value that used to be called something else. So these initialisers probably refer to members that no longer exist. I could add a `None` back to each enum, but that would keep a "no tool" state that nothing gives meaning to. Instead I'll default to the first real tool in each case: `RaiseLower` for terrain and `Rect_Wall` for blueprints.

The shift handling copies `selectedTerrainTool` into `previousTerrainTool` before switching to a smoothing tool. That means `previousTerrainTool` only matters until shift is first pressed, but it should still match the selected default. One side effect is that a click on a fresh editor now acts with a tool straight away. Any code that compares against a `None` tool to mean "nothing selected" still needs a look.

A test should check that a new editor starts with `RaiseLower` and `Rect_Wall`. It should also check that pressing and then releasing shift brings back `RaiseLower`.